Sale lines are stored with their ITEMTYPE written as bare numbers: 0 for retail items, 1 for plain products, 2 for recipes and 3 for deals. Nothing in the code says what these numbers mean, so anyone reading or changing the save logic has to guess. The saved values must stay exactly as they are today.

When a sale line is saved, the code checks the item's runtime type. A RetailItem gets ITEMTYPE 0, along with its barcode, variant and tax product code. Otherwise a Recipe gets 2, a Deal gets 3, and anything else gets 1, with BARCODE and VARIANTCODE written as empty strings. These literals only mean something if the reader already knows the mapping, and they could easily drift from whatever reads the column back. The transaction replication code is getting the same cleanup, with its line types moving to ReplicateTransactionLine.TypeLine members.

I'll use the ItemType enum members RetailItem, Product, Recipie and Deal, cast to int because the field is declared DbType.Int64. The Recipie spelling is odd, but it is the existing member name, and renaming it belongs in a separate change. Everything hinges on the enum values matching the old literals: RetailItem 0, Product 1, Recipie 2, Deal 3. I still need to check this against the enum itself, or stored rows and readers will break without any error. The order of the type checks stays the same, which matters if Recipe or Deal is related to other item classes. A test should save one line of each item kind and assert that ITEMTYPE comes out as 0, 1, 2 and 3.